HVM100 binary files recorded without peak storage come back wrong once a run is longer than 120 seconds. Each interval then holds only the RMS values, so twice as many samples fit in the data section. But from sample 121 onward the translator wraps and reports the values of earlier samples again. Long no-peak recordings therefore show repeated, wrong RMS data. The translator should read every sample of a no-peak record from its real place in the data section. A test should guard this, since nothing covers no-peak files today.

In the HVM100 translator, the sample loop advances `bIndx` and resets it to zero when `(bIndx * 4) * 4 >= MaxDataSectionSize`. That test assumes a fixed 16 bytes per interval, which holds only when peaks are stored: RMS and peak of X, Y, Z and sum, at two bytes each. Without peaks an interval is 8 bytes. The index still resets after the count that fits at 16 bytes, so a no-peak file with more samples than that wraps back to the start of the section and repeats early data. The wrap should use the per-sample stride the reader already works with, `multiplier`. I still need to check that `multiplier` holds the byte size for both modes and not some other count.

The test helper `Record` in this test file only builds peak records. It writes eight values per interval at `56 + i * 16 + v * 2`. I am giving it an optional `storePeak` parameter that defaults to true, so every existing test builds the same bytes as before. When it is false, the setup's `storepeak` is zero, each interval gets four values, and they are packed at `56 + (i * values + v) * 2`. The peak layout is unchanged by that formula, because eight values give the same 16-byte stride. The summary block stays at `56 + 1920`.

The new test writes a no-peak record of 200 seconds with `aeqX` of 0 and expects exactly 200 samples. It then checks sample index 150. The helper stores `10 * i + v` hundredths, so that sample should read 15.00 for `RmsX` and 15.03 for `RmsSum`. That assumes the four no-peak values come in the order X, Y, Z, sum. The old wrap would instead give sample index 30's values, 3.00 and 3.03, so the test fails clearly before the fix.

Index 150 sits well past the old reset point but inside the 1920-byte section at 8 bytes per sample. It is also a sample that was genuinely wrong before, not one that merely moved. The existing peak tests still cover the 16-byte path.